The continuous-measurement test for the CM825 with a time-threshold stop currently waits on the wall clock, sleeping just over a second for the threshold to pass. That slows the suite and ties the result to scheduler timing. The test should check that the time threshold ends the take without actually waiting. The threshold it uses should also be realistic rather than a one-second value picked to keep the sleep short.

Right now the test sets ContinuousTimeThresholdSeconds to 1, starts a continuous measurement through the scanner, checks that the wrapper is measuring, and then calls Thread.Sleep(1100) before the raw value changes and the scanner runs again. The only reason for the sleep is to let real time pass the threshold. The threshold probably counts from the take's TimeOfMeasurement, so I don't need to wait at all. I can move that start time back.

I'll set the threshold to 60 seconds. After the measurement starts, I take measurement.CurrentTake and set its TimeOfMeasurement 60 seconds earlier. I'll do that through reflection on ProbeTakeBase, because the setter probably isn't public, and I'd rather not add a test-only setter to production code. Shifting by exactly the threshold depends on how the stop check compares elapsed time to the threshold. The check should run a little after the shift, so the elapsed time should be slightly over 60, but I still want to confirm the comparison and which clock it reads. The System.Threading import goes away, and I need the ProbeTakes namespace. The assertions after the scanner calls stay as they are, so the test still pins down that the take stops once the threshold has passed. The TMHex prediction test is getting the same kind of rework, moving the predictor's time zero back instead of sleeping.